When the warehouse transfer screen opens, it should look up the signed-in user's warehouse and fill in the "from" warehouse. Against the current database this lookup fails, so the field is not filled in, in both the Arabic and English layouts. The lookup should work again with the current tables, so transfers start from the user's own warehouse.

In `product_amster_data`, both language branches run the same query. It joins `user_master` (A) with `warehouse_master` (B) on `A.warehouse = b.ID` and filters on an unqualified `username = @user_name`. The first row then sets `from_warehouse`, taking column 0 for AR and column 1 otherwise. The probable cause of the failure is that `username` no longer resolves to a single table once `warehouse_master` carries more columns, so SQL Server rejects the name as ambiguous. The fix I want is to qualify the filter as `a.username` in both branches. That ties it to the user table without touching the schema or the parameter. `USERID` is also unqualified, and it still needs a look to confirm it is unique across both tables. `Warehouse_transfer_return` builds the same query through `gettable_params`, so it needs the same qualification.

The edge cases stay as they are. A user with no linked warehouse still gets NULL, which reads as an empty string and leaves `from_warehouse` enabled. A user name with no row at all still makes `Rows(0)` throw. A test should open the screen signed in as a user linked to a warehouse and check two things: that `from_warehouse` shows the right name for the active language, and that no error appears.